The power group data service compares the calculation method against values that do not line up with the two rating modes the calculation is meant to support, total power rating and paraxial rating. Groups should take the correct branch for their selected method.

Right now the service computes total power values through TotalPowerCalculations.GetTotalPowerValues only when the method is Assigned. In the per-axis loop, it applies the paraxial rule only when the method is CommonDcLink. That rule counts an axis toward the paraxial curve only when the axis appears in both selections. Otherwise its points are still computed, but with the flag cleared. The surrounding comments describe the total power rating and the paraxial rating, so both checks are keyed to the wrong names. The other DC link services are also moving their checks to ParaxialRating. That suggests PowerCalculationMethod is probably being reduced to those two rating modes.

I will compare against TotalPowerRating in the first check and ParaxialRating in the loop. I prefer this to keeping the old names as aliases in the enum, because aliases would leave several names for one mode across the services. The enum itself still needs a look. Any other callers using the old names will have to be updated, along with the ValidationResult renames in the neighbouring validators.

A test should check three cases. A group using TotalPowerRating should produce total power values. A group using ParaxialRating should set the paraxial flag only for axes that appear in both selections. Under any other method, the points should still be computed with the flag cleared.